When a user navigates to a node inside a memory map device that has register maps, the device's memory map should still open in the right-hand dock next to the node's view. This must keep working now that object paths come from the object node itself instead of the diagnostics helpers.

In this transaction, when the node's first parent IMemoryMapDevice has a non-null MemoryMap with any RegisterMaps, the code gets the map's path and navigates twice. It opens the node's path as a Document and the map's path on the Right, then returns. The map path currently comes from calling GetPath on parentDevice.MemoryMap, probably through a helper that lives in the DortaTor.Csa.Diagnostics namespace. Path lookup now appears to belong to IObjectNode, as the new transactions and the object tree call GetPath on IObjectNode values. The declared type of MemoryMap probably no longer resolves GetPath, and the old using would be left unused.

I will cast parentDevice.MemoryMap to IObjectNode and call GetPath on it, then drop the Diagnostics using. Changing the declared type of MemoryMap, or keeping a wrapper in Diagnostics, would spread the change much wider. The existing null check still guards the cast. If a map were ever not an IObjectNode, the cast would throw, so I still need to check that every map implementation is one. A test should pin down that both tabs open and that the right-hand tab gets the map's full path.